Enemy spawns are sent and matched under the gameplay range marker instead of a message type of their own. Anyone reading the handler can't tell what that case means, and the spawn message breaks if the gameplay range ever shifts. Spawn should have its own clear identity.

Right now `SendSpawn` begins its packet with `MsgType.FirstGameplay`, and the `EnemySync` dispatch switch matches that same value to call `OnSpawn`. But `FirstGameplay` is also the threshold `Session` uses to decide which types count as gameplay and get forwarded to `GameMessage`. One enum name does two jobs. Moving the boundary or putting another message first would silently change what a spawn is on the wire. So I'm giving spawn its own `MsgType` member and keeping `FirstGameplay` purely as the lower bound.

The new member must compare `>= MsgType.FirstGameplay`, or `Session` will drop it before `EnemySync` ever sees it. I also still need to check whether its numeric value differs from what spawns used before. If it does, peers on different builds will disagree, and `Protocol.Version` probably needs a look. The sync test that hand-builds an `EnemySpawnMsg` has to use the new name too. It should still show that a spawn sent by the host makes `EnemySync.PuppetCount` reach 1 on the client, which proves the type passes the gameplay gate and reaches `OnSpawn`.